The adapter lookup that asks Windows for the best interface toward a host often picks the wrong interface, because the address does not reach the native call in the form it expects. WMI adapter-configuration lookups also leave COM objects unreleased, and when the adapter lookup fails it returns nothing without any log entry. The right interface should be chosen, the lookups should release what they don't return, and failures should be visible in the log.

Today the code reverses the address bytes, builds a UInt32 from them and passes it to IpHelperNative.GetBestInterface by ref. The native function takes the address by value in network byte order. Passed by ref, the callee probably receives a pointer rather than the address, and the reversal turns the value into host order anyway, so the interface chosen is effectively arbitrary. The existing comment even warns that the reversal decides which interface is picked. The fix is to read GetAddressBytes() directly as a UInt32, which on a little-endian machine keeps the bytes in network order, and to pass it by value. The P/Invoke declaration in IpHelperNative has to change to take the uint by value as well. A test should pin that an address such as 10.0.0.1 yields a value whose in-memory bytes are 10, 0, 0, 1. ToUInt32 reads only the first four bytes, so whether an IPv6 address can reach this path still needs a look.

FindWin32Config currently builds a ManagementClass and takes FirstOrDefault over GetInstances() without disposing anything. Wrapping that in using would still leave every non-matching instance alive. So I loop over the collection myself, dispose each instance that fails the predicate, and return the match, which the caller then owns. I still return null when nothing matches. The catch in the adapter-finder wrapper keeps returning null, but it now logs a warning with the exception message so the failure is visible.